Deleting an extended slice from a wrapped list removes the wrong items. With step -1 the wrong block goes, and with a positive step larger than one, elements are skipped incorrectly. A negative end bound in the list's index search also wrongly includes the last element. These should follow Python slice and index semantics so callers get the results they expect.

In the slice-deletion path, the contiguous case (step -1, per the comment) calls RemoveRange(start, length) as if start were the lowest index. With a negative step, start is the highest index of the block, so the range has to begin at start - length + 1. In the general loop, num += step is applied after each RemoveAt. For a positive step, each removal shifts later items down by one, so the cursor drifts past the intended originals. It must advance by step - 1. For a negative step, removals happen above the cursor and nothing below shifts, so adding step stays correct. I am keeping the per-item loop rather than rebuilding the list, to keep the fix small.

In the search helper, a negative end is shifted by Count + 1. That turns -1 into Count and keeps the last element in range. Python shifts by Count, so with 5 items -1 becomes 4 and, as the bound is exclusive, the last element is excluded. The clamp for end > Count stays.

Tests should cover:
- deleting a step -1 slice such as 4:1:-1 on five items
- deleting with step 2 from the start
- a negative step below -1
- an index lookup with end -1 where the value is only in the last slot, which must not be found